Two moves in the CoreCondorSigma sequence still ask for a wrap before moving: the wafer unloader/loader going to the robot unload position, and the push-wafer-ready step. Both should now run as plain moves with no wrap step and no wrap history progress, so they behave like the other moves.

Right now both calls pass hasWrap: true, wrapBeforeMove: true and detailedHistoryProgressForWrap: false into the wrapper around the lambda. The first lambda calls CoreCondorSigma.GotoRobotUnloadPosition(). The second ends with Utils.ReportProgress("Pushing wafer ready"). The wrap arguments make the helper run its wrap step before the move body. For these two steps we don't want that anymore. I'm dropping the three named arguments so the helper's defaults apply. I'm relying on those defaults meaning no wrap, which I still need to check in the helper's signature. That approach is cleaner than passing hasWrap: false explicitly.

The outer Task.Factory setup stays the same: CancellationToken.None with DenyChildAttach | LongRunning. Other call sites may still use wrapping, so they need a look, and any other changed files need to stay consistent with this. A test should confirm that these two sequences no longer trigger the wrap step. It should also confirm they still reach the robot unload position and still report "Pushing wafer ready".